The moth's reported movement is always zero. Anything that asks the moth how it is currently moving gets a zero vector, no matter whether it is chasing the player or drifting toward its other target. It should report the velocity it actually moves with each frame.

GetCurrentMovement returns the currentMovement field, but nothing in this class ever writes to it, so it stays at the zero vector. The comment above the method says the same thing. The moth still moves. In one branch it translates by difference * Time.deltaTime * 5 toward player.transform.position. In the else branch it translates by difference * Time.deltaTime toward its other follow point. Any caller relying on the reported movement probably sees a stationary moth.

The fix is to set currentMovement in each branch to the per-second velocity that branch applies. That is difference * 5 when following the player and plain difference otherwise. I leave out deltaTime so the value stays independent of the frame rate. Once the field is set, the comment is wrong and should go.

localCurrentMovement is damped separately and is not the world-space step. Callers of GetCurrentMovement still need a look to confirm they expect a world-space, per-second value. A test should check that after an update the returned vector is the offset to the target times 5 when following the player, the bare offset in the else branch, and not zero whenever the moth is away from its target.